Clicking Print in the main MDI window, from the toolbar button or the menu item, fails instead of producing a PDF. The PDF creator the form relies on is never set up before use. Printing should work from both entry points without errors.

In MDIParent1, clPDF is declared as clsPDFCreator but never assigned. PrintToolItem_Click handles both PrintToolStripButton.Click and PrintToolStripMenuItem.Click, so either entry point probably hits a null reference once the handler uses clPDF. The simplest fix is to create the instance where it is declared, with New. That gives one creator for the life of the form, shared by both clicks. Creating a fresh one inside the handler would also work, but I would first need to check whether clsPDFCreator holds state across calls. The other file's import now points at WindowsApplication1.clsPDFCreator instead of PDFCreator.clsPDFCreator, so the class is probably part of this project now, and the reference must resolve for New to compile.

I am also declaring the kernel32 GetVolumeInformation function on the form, probably for other code that needs to read drive volume details. Its String buffers and ByRef Integer outputs need checking against the call sites.

A test should click both print entry points and confirm each one completes without a null reference.